The parasite's mask and blinking camera light are only checked with the plug-in running alone. Players often also run the slugcat customisation plug-in ("dressmyslugcat"), and the face must look right there too. There is also a gap: when the game swaps the face to a stunned sprite, the mask should still show the plain masked face and its light, not the stunned one. Some tests also build game state by hand in ways the game never would, such as a danger grasp with no real grab behind it. They should drive the game's own code so they prove real behaviour.

Right now the J38 test starts a story, draws the player's sprites with a given `timeinroom`, and checks the face and light elements and whether the light is visible. It runs only in the host's normal configuration, with just `OtherMods` and not the customisation plug-in active. The drawing code is exactly the kind of thing another cosmetic plug-in can hook too, and probably in an order that changes what ends up on the sprite. So one run of this test does not tell me the mask survives next to the customisation plug-in. I want the same body of checks to run twice, once plainly and once with "dressmyslugcat" active. I am moving the body into a private `DrawMaskAndLight` method that the renamed fact calls both ways.

Running with extra mods means restarting the plug-in the way the game would with those plug-ins loaded, then putting the host back afterwards even if an assertion throws. This is shared fixture work, not something one test class should own. So I am relying on a `GameFixture.WithMods(host, run, mods)` helper that stops the host, starts it with `OtherMods` plus the named mods, opens options, runs, and in a `finally` restores the plain `OtherMods` start.

I also want a new check inside the drawing body. With the face element forced to "FaceStunned" and `timeinroom` at 30, a draw should leave the face on "FaceA0" and the light on "FaceA0CamLight". The earlier draw at 10 only pins that the light is hidden. The stunned case is probably where the game or a customiser picks another face name, and the mask has to win over it. Running this inside both configurations is what makes it useful.

The `Beneath` helper, which puts a probe under every existing hook just above the game's body, is private to this class. Another test class now wants it to watch `DaddyTentacle.LookForCreaturesToHunt` and `LookForSoundsToExamine` through real ticks, instead of pulling out our hook and invoking it by hand. So I am moving `Beneath` into `GameFixture` unchanged and calling it as `GameFixture.Beneath` at every site here. That leaves `System.Reflection` and `MonoMod.RuntimeDetour.HookGen` unused in this file, so those usings go.

The death-by-bite test currently assigns `player.dangerGrasp` to a hand-made `Creature.Grasp`. The lizard's own `grasps` never learn of it, so the test checks a state the game cannot reach. I am switching to `lizard.realizedCreature.Grab(...)` with the same shareability, chunk indices and dominance, so the game sets `dangerGrasp` itself. I am asserting it is the same object as `grasps[0]`, so the setup is known to be real before the probe checks it is cleared while `PlayersStillActive` counts.

The rest of the tests are the pinning. J38 must pass both plainly and under the customisation plug-in, including the stunned-face case. The grasp test must keep `dangerGrasp` null during the count, starting from a real grab. The `Beneath` call sites for room scripts, the ghost sedater and the threat trackers should behave as before, now through the fixture. `Beneath` still asserts that hooks exist. If a target ever loses its hooks, the test will fail loudly rather than probe the wrong layer.